When the detection-check window is closed, all of its settings are written back to the stored onsite settings. This overwrites anything saved elsewhere while the window was open, such as changes made in the frame-setting window. Closing the check should keep only its own detection thresholds and leave every other stored setting as it currently is on disk.

Today the Closed handler of the check view passes the model's whole OnsiteCgiJsonData to SetOnsiteCgiJsonData. That object is a snapshot taken when the check opened. If another window, probably the frame-setting one, saves settings in the meantime, closing the check silently reverts them. The intent in the existing comment is narrower: only the thresholds chosen during the check should stick.

So on close I re-read the current settings with GetOnsiteCgiJsonData. I copy over Human_level, Car_level and Bike_level. For Label1_level through Label5_level, I copy a value only when the matching Model1_labelN_stat says the label is shown in the check, then write the result back. A hidden label's level is one the user could not have changed there, so the value on disk should win.

An alternative is to track which fields changed in the check. That is more state than needed. A fixed merge of the fields the check owns is simpler.

I still need to confirm that ToBool handles these stat fields as I expect, and that the read-back gives a fresh object.

A test should change an unrelated setting on disk while the check is open and verify that it survives closing. It should also verify that the human/car/bike levels and the visible label levels are updated, and that hidden label levels are untouched.